Nothing checks what happens when the hub client is disconnected while it is waiting to retry a failed connection. If that pending retry still fires, the client reconnects after the user asked it to stop. I want a test that confirms disconnect ends the reconnect cycle for good.

When the hub is unreachable, HubClient logs a "Connection failed" warning, then "Reconnecting in 2s (attempt 1)", and waits before trying again. What matters is whether DisconnectAsync cancels that pending wait or whether the loop wakes up and dials anyway. The client code still needs a look to see how the delay is tied to disconnect, probably through a cancellation token. Since I am not changing it, the job is to pin the behaviour down so a later refactor of the retry loop cannot quietly break it.

For a hub that cannot be reached, I start a TcpListener on port 0, read its port and stop it, so the connection is refused straight away. I wait until "Reconnecting in 2s (attempt 1)" appears, call DisconnectAsync, then wait 3 seconds, which is longer than the 2s delay. The test then asserts exactly one "Connection failed" warning, no "(attempt 2)" entry, and IsConnected false. The fixed sleep makes the test slow, but a negative check cannot be polled.